The timed navigation component, NGotoDuration, and the navigation manager use vague local and field names. These are currtime, get and gg, and they hide what each value means. Someone reading the code can't easily tell that one holds the moment the component was enabled and another holds the screen being hidden. Rename them so the code reads clearly, with no change in behaviour.

In NGotoDuration, the field currtime is set to Time.unscaledTime in OnEnable. Update compares the current unscaled time against it and calls GO once more than seconds have passed. The name suggests the current time, but the field holds the time the component was enabled, so I'm renaming it enabletime. In GO, the local get holds whichever NavigationObject ends up hidden: this object's own when todisable is empty, NavigationManager.current when it is "current", and otherwise a lookup by key. That object is then deactivated and assigned as g.previous. Calling it hide makes that role plain. In NavigationManager the local gg, cast from each found object in the loop, becomes nav.

These are pure renames of private fields and locals. Nothing public or serialized changes. The public fields todisable, togo and seconds keep their names, so inspector values on existing scenes are unaffected. currtime is private and not serialized, so renaming it loses no saved data. I still need to confirm that no other code reaches these names, for example by reflection or SendMessage. Behaviour should stay identical: same null check on hide, same order of setting current before deactivating. Existing navigation tests should pass unchanged. A test could confirm that after the duration the target becomes current and previous points to the hidden screen.